In the blank administration, saved projects are listed by the height of their blank, but a cylindrical blank such as "Titanium abutment 14 mm" is not kept with a meaningful height, so filtering the list by height does not find it. For a cylinder the height that matters is its diameter. The list should record a cylinder blank's diameter as its height, so that a height filter covering 14 mm returns that project. Users rely on this filter to find the right saved blank among many.

The macro test today creates B1 and B2 from the same BlankType, saves both, removes B1 with its project, and then checks that the one remaining entry from ModelDatabaseManager.GetAll is B2. It calls GetAll with every filter off, so it never looks at the height the administration stores for a blank. For a cylinder the stored height is probably taken from a dimension that does not describe the part the way users expect. The height a user filters by is the diameter, so the value needs to come from there. I first need to confirm where that value is set when a project enters the blank administration.

I want the fix where a blank's entry is recorded, not in the filter, so that the listed height and the filtered height stay the same value. For a cylinder the height becomes its diameter. Other shapes keep what they report now. I still need to check how the blank type exposes its shape and diameter, and whether entries saved earlier need their height recomputed when they are read.

For the test, B2 becomes the cylinder blank "Titanium abutment 14 mm". The final query turns the height filter on, which is probably the fifth argument, with bounds 10 and 20. Asserting a single result named B2 then pins down that the 14 mm diameter is stored as the height. Because 14 sits well inside the range, the test does not depend on whether the bounds are inclusive. The doc comment should also say that entries are listed by blank height, a cylinder's being its diameter.